The loop in BootRouter that scans command-line arguments for the deep-link URL uses a one-letter variable, `a`, which reads poorly next to the surrounding code. Rename it to something descriptive so the loop is easier to follow, and leave the matching behaviour exactly as it is.

The loop walks `args`, skips null or empty entries, and trims whitespace and then surrounding double quotes. It returns true when the cleaned value starts with `deepLinkPrefix` using `StringComparison.OrdinalIgnoreCase`. The comment already says this, noting that "WELLALIO3DV:" matches too. The only weakness is the local name `a`. It says nothing about what it holds, and it sits awkwardly beside `args` and the index `i`. I'll rename it to `arg`, which matches the collection it comes from and reads naturally in the trim and `StartsWith` calls. A longer name like `candidateUrl` would overstate things, because most arguments aren't URLs at all.

This is purely a rename inside the loop body. The null/empty check, the quote trimming, the case-insensitive prefix test and the early return stay the same. Nothing else in the file or the project needs to change, since the variable is local. A test would still feed a quoted, mixed-case deep-link argument and confirm it returns true, then confirm that empty or unrelated arguments are skipped.